Command files for features such as correspondent groups, cheque books, orders, subsidiary accounts and cost types bundle the request type together with its MediatR handler. The command files should hold only the request contract, with the handling logic kept separately. Separating these keeps the application layer easier to navigate and maintain.

The update command file for correspondent groups defines UpdateCorrespondentGroupCommand and also an internal sealed UpdateCorrespondentGroupCommandHandler. The handler builds a CorrespondentGroup from request.Name, Summary, IsAllUserCredit, Users and Code. It calls UpdateAsync, then InsertLogAsync with the "Edit" tag and request.Code, and returns Data = true with translate.EditCustomerGroupOperationWasSuccessful. The same pattern repeats across the create, cheque book, order, subsidiary account and cost type commands. My plan is to strip every handler out of the command files, leaving each command file as the DTO only.

The handler logic has to live somewhere else. MediatR probably discovers handlers by assembly scanning, so moving them to other files in the same assembly should keep registration working, but I still need to confirm that. The moved handler must keep its behaviour exactly: the constructor arguments, the update coming before the log, the "Edit" action tag, and the success message. A test should send UpdateCorrespondentGroupCommand through the mediator and check that UpdateAsync and then InsertLogAsync run, and that the response carries Data = true with the expected message.